Two race problems need fixing, and the race tests should cover both. First, a kart loaded into a race ignores the upgrades saved with it. A speed upgrade bought in the garage makes no difference on the track. Second, a full-skill bot with no side offset should drive exactly on the recorded racing line, but its target drifts away from it between path points. Players should get the speed they paid for, and bots should follow the line that was laid down for them.

In AIPathDef, `percent` is computed as (p1.t - t)/(p1.t - p2.t), so it is 0 at p1 and 1 at p2. Both offset blends currently run from p2.offset toward p1.offset, which puts the offsets backwards: at p1 the bot aims with p2's offset. The fix is to reverse the blend direction, not to flip `percent`, because `percent` is also used for the position. The existing lane test only checks inward and off-lane distances, so it never caught this. I'll extend it. For every recorded point, `GetAdjustedTarget(sampler.Evaluate(p.t), 1f, 0f)` must land within 0.1 of `p.position`. That check fails whenever the offset at a point belongs to its neighbour.

For upgrades, RaceController builds each kart from its kart JSON, or from the ghost's JSON for a ghost, and never fills `KartPhysicsSettings.upgradeLevels`. I'll read "upgrades" in `KartID`, defaulting to four zeros, so ghosts also carry their upgrades. Then I'll set the levels right after `BuildKart`. The new test writes a kart with `PlayerDataHelper.GetKartJson("kart01", "", …)` at speed level 5 and then at level 0. It loads a time trial each time and records the top speed until the lap finishes. The expected top speed is 35×1.1 at level 5 and 35 at level 0. The test accepts up to 2 above that, because the top speed settles a little over the limit. Running level 5 first means that if upgrades carried over from one load to the next, the level-0 run would fail.